The lobby scene the tests load does not carry the co-op panel's real widgets. The room list, its "no games" warning, the join button, the field for a hosted game's name, the main menu's buttons and their sounds, the options panel, and the localized labels are each built by hand inside individual tests. As a result, the tests check only what each test built, not the menu a player sees. A hosted private game's typed name is never checked at all. The lobby should load with these widgets already wired, and the journey tests should drive them as a player would.

Today the lobby tests build the co-op panel's room list themselves through a static helper. It makes a GameTuple toggle row with label and lock children, registers it as an asset, hangs a SetRoomTuples off the coop panel, and wires its grid, NoGames warning and Join button. J11 calls that helper. Other test classes do the same kind of thing in Load callbacks. ProfileAndOptionsTests has its own Dropdown helper, an OptionsHud accessor, and localized labels made up inside J05. AudioAndStatsTests adds a sound-linked SoloButton on the fly. The scene builder in Program only sets up the new-profile name field, the dropdowns, the options controller and the music, so any widget a test needs is re-made per test, and each test's copy can drift from the others.

I want the scene setup in Program to own these widgets. It should add a RoomList step on the coop panel that loads the row prefab from UI/GameTuple instead of composing it. That step also gives the warning a LocalizeLabel with NO_GAMES_FOUND_FOR_TYPE, puts a UIButton on Join, and adds a RoomName UIInput carrying SetLobbyName. A MenuButtons step should create Solo, Coop, Options and Quit buttons with NGUIButtonSoundLink and a shared select cue, and fill menu.ButtonsList. The options HUD should get its panel, the new-profile popup should get its localized title, and the mission camera should get OptionsCamera. The tests then stop building UI and reach the objects through SetRoomTuples.instance and OptionsMenuController.instance. I'm assuming those singletons are set as their components wake; that still needs a look. Putting this in the shared scene rather than a shared test helper means every journey sees one lobby, and a widget a test forgets to add can no longer hide a missing wiring.

In LobbyTests the RoomList helper goes away and J11 reads SetRoomTuples.instance. J10 gains the name check, renamed to say so. The player focuses the coop panel's SetLobbyName field, types "Katya's game", and unfocuses, since the name is taken as the field loses focus. Then Host is clicked, and the room's name must equal the typed text alongside the existing hidden, two-player, Coop-mode checks. I send OnSelect true before setting the UIInput value, so the field behaves as if selected, and then OnSelect false. Setting the value without that focus round trip might skip SetLobbyName's handler.

The edge cases to watch are J11's empty-list state, where the warning is active and Join is hidden before any room appears, and a full room. Those now run against the prefab row instead of a hand-made one, so the prefab's children must match what SetAvailableGameTuple expects. J05 now reads the popup title and the localized warning text after going online. J57 presses the scene's own SoloButton.